The secret-key field on the password screen keeps holding recognition closed after the user has finished typing. When the native side then sends NStartUnity, scanning does not come back. Once the edit has ended, recognition should resume normally, so the password screen cannot leave the camera stuck.

Today the test types "YX20" into PasswordCanvas/SecretKeyInputField, sends NStartUnity with "1" through YXUnityAPI, steps once, and expects Recognising() to be false. That locks in the faulty behaviour: the field keeps suppressing recognition after the edit is over, so a later start request from native is ignored. The suppression should probably apply only while the field is actually being edited. I'd rather end it when the edit ends than have NStartUnity override the field's state, because an override would also wake recognition while the user is still typing. The test should assert that recognition is on after that single step, before CloseBtn is clicked.

The fix also changes what native sees further on. After the DiscoverFather and UserFather clicks, the stop message that reaches native is probably different, so the expectation moves from "native: StopUnity 2" to "native: StopUnity 4". I still need to check what that number stands for in the bridge and confirm that 4 is right, rather than just making the assertion pass. The DiscoverFather check, where CameraDevice.Instance.Started stays false, remains as it is.